The test host's lava logging misses transitions. A lava that is already rising on its first tracked frame never gets a "rising" line, because nothing is logged until a previous state exists. The host also searches the whole scene for lavas every frame. Every lava should be tracked from Start so that its first movement is reported, without a per-frame scene scan.

Right now LateUpdate calls FindObjectsOfType<TestRisingLava>() every frame. It logs only when movingLavas.TryGetValue finds an earlier entry that differs from the current IsMovingField value. On the first frame a lava is seen there is no entry, so that frame is only recorded, never reported. If the lava is already moving then, the "rising" line is lost. I plan to gather the lavas once in Start, the same way bridges are gathered, and seed each one as not moving. LateUpdate then walks a snapshot of movingLavas.Keys taken with ToList, since I write back into the dictionary inside the loop. Comparing against the seeded value reports the first rise and drops the per-frame scene search. One trade-off: lavas spawned after Start are no longer picked up. A lava destroyed mid-run also stays in the dictionary, and lava.transform could then fail, so that probably needs a look.

The bridge loop only needs tidying. RemoveAll(bridge => bridge == null) returns the count it removed, and I print one "dropped" line per removed bridge, as the old loop did, without a separate Where/ToList pass. A test should pin down that a lava moving on the first LateUpdate logs "rising" exactly once, that later stops and starts each log once, and that destroying N bridges in one frame prints N lines.